Several level and boss scripts use short or misleading local names (a coin called `ball`, `p0`, `d`, `l`). This makes the spawn logic harder to follow and maintain. Rename these locals to say what they hold, with no change to gameplay behavior.

In the Level4Mission update, once the mission has started, a small coin is dropped every `interval` frames through `hub.DropItem(ItemType.SmallCoin, 0f)`. The result goes into a local called `ball`. The code then places it at a random x across the top edge and gives it a downward z velocity. The item is a coin, so `ball` misleads anyone reading it, probably a leftover from a copied snippet. I'll rename it `coin`. Where the mission script, Level4, Level4Boss and Level2Boss have similar issues, I'll rename those the same way: `p0` becomes `divisions`, the `d`s become `sweep` or `angleStep`, and `turretIndex1` becomes `frameInCycle`.

This is purely a naming change. The call order and the number of `NextLocalRandomFloat` draws must stay exactly as they are, or the random sequence will shift. So I won't merge or reorder the position and velocity statements. A test should confirm that coin positions and velocities for a fixed seed match the current output.